The notification history for a subject, looked up by its reference id, shows only part of what was sent. Right now it lists only "data submitted" notifications, and only when a matching transaction exists for the same project, user and interval, owned by the transaction's actual user. Every other notification sent to that subject's users is missing. The history should list every notification sent to a user who belongs to the subject, within the given date window, newest first. Each row should carry plain display fields: username, email, reference id, first and last name, project name, interval, date and notification type.

Today FindNotificationsQuery starts from NotificationLog and inner-joins Transaction on ProjectId. It then requires the same UserId and IntervalId, MessageTypeId equal to NotificationMessageType.DataSubmitted, and Interval.OwnerUserId equal to the transaction's ActualUserId. Only after that does it work out the subject. It left-joins ReferenceUser on project and joins ReferenceUser on user, then keeps rows where the project-side ReferenceId matches or, when there is no project-side row, the user-side ReferenceId matches. It filters and sorts on CreateDate and returns the raw transaction and log, with a name taken from UserNameResult.GetUserName. Because everything hangs off the transaction join and the type filter, logs of any other type, and logs with no matching transaction, never reach the result. The two ReferenceUser joins can probably also repeat a log row when a project has several reference users.

I want the subject link to come from the recipient, not from a transaction. I join log.UserId to User, then User.SubjectId to Subject, and filter on Subject.ReferenceId. SubjectId is nullable, so I compare it against a cast (int?)s.SubjectId. I join Project on log.ProjectId so the project name can be returned. With one user per log, one subject per user and one project per log, each log should give at most one row. Users without a subject drop out, and that is fine because they cannot belong to the reference id.

The result becomes a flat NotificationLogResult built by a constructor with username, email, reference id, first and last name, project name, IntervalId as a string, LastUpdateDate and NotificationTypeId. I use LastUpdateDate for the window, the ordering and the displayed date so the three stay consistent. The window stays fromDate inclusive and toDate exclusive. NotificationLogResult needs that constructor. Any caller that reads the old txn or n members or UserName needs updating. The usings move from the Utility namespace to Business.Core, which probably has to be checked against where the result type lives.

A test should pin down four things. Logs of several notification types all appear. A log sent to a user of a different subject is left out. A log stamped exactly at fromDate is included and one exactly at toDate is not. Rows come back newest first, with the user's and project's fields filled in correctly.